When saving or loading progress and score tables fails part way, for example when a score file is too short, a value will not parse, or the write throws, the open file stream is abandoned and only the storage container gets disposed. That leaves a file handle open on the device, which can make later saves or loads of the same file fail. The streams should always be closed, whether the operation succeeds or fails. Separately, pausing with Start on release does not track the button edge correctly and should fire exactly once per release.

Four storage routines in this file share one shape: GamerData.save, the level-score loader, saveLevelScoresStorageDeviceCB, and the gamer-data loader. Each declares the StorageContainer before the try, and the cleanup after the empty catch disposes it when it is not null. The StreamWriter or StreamReader, though, is declared as a local inside the try. If anything throws after File.CreateText or File.OpenText, the container is cleaned up but the stream is unreachable and stays open. The loaders make this an ordinary path, not a rare one. The score loader reads exactly five entries and throws part way through on a short file. readFromFile can throw on bad data as well.

The fix is to handle the stream the same way as the container. I will hoist each declaration above the try, initialised to null, and assign it inside. After the catch I will close it when it is not null, just before the container is disposed. The order matters: the file sits inside the container's path, so the stream should be closed before the container is released. I am keeping the existing null-check style rather than switching to using blocks. The container is already handled by hand, and these routines throw on purpose to reach the fallback defaults. Restructuring them would touch more than the leak needs, and a using block around the stream still has to coexist with that manual container disposal.

On the success path the streams are probably closed inside the try already. The gamer-data loader clearly does this: it calls fReader.Close() and then returns early. I still need to check the other three. If they also close inside the try, the new close after the catch runs a second time on an already closed stream. Closing a StreamReader or StreamWriter twice is harmless, so I will leave the inner calls alone rather than reason through every exit. The early return in the gamer-data loader skips the shared cleanup, so that path relies on its own inner close and its own container dispose, and neither changes. There is one edge case to keep in mind. If CreateText or OpenText itself throws, the variable stays null, and the null check covers it.

The second problem is the pause check in the input update. It fires when iNewMouseState.StartButton is Released and Globals.PreviousMouseState.StartButton is Pressed. At this point iNewMouseState is probably the state just read, and Globals.CurrentMouseState probably still holds the previous frame's state, so PreviousMouseState is one frame further back. Comparing against it skips a frame. It can probably match on two consecutive frames after a release, or on a frame that is not the real edge. A double call to requestGameplayPause could pause and then immediately unpause. The edge should be new-versus-current, so I will compare against Globals.CurrentMouseState. I need to confirm that the globals are not rotated before this code runs, because if they were, the original comparison would have been right.

Nothing else has to change for the stream fix. The callback in saveLevelScoresStorageDeviceCB still fires after a failed write, and the loaders still fall back to defaults. Only the handle cleanup is new.

For tests, I would feed the level-score loader a file with fewer than five entries. I would confirm that it returns the defaults and that the file can be reopened for writing right afterwards, which fails today. I would do the same with a malformed gamer-data file. For pause, I would simulate press, release, then a few idle frames, and assert that requestGameplayPause is called exactly once, on the release frame.